Every report window repeats the same block that renders a report on a pool thread and then, on the UI thread, either shows the viewer and hides the busy indicator or shows the error. The copies have already drifted apart. One shared behaviour is wanted, so fixes land in one place.

Each window queues a lambda with ThreadPool.QueueUserWorkItem. The lambda calls Render and, if that throws, posts ShowReportError through Dispatcher.BeginInvoke and returns. Otherwise it posts a second action that calls ShowWithWpf (with or without true) and hides uxBusyIndicator. The copies differ in small ways. One puts the success BeginInvoke inside the try block, so a failure while posting would reach the error path. Others use this.Dispatcher, System.Action or WaitCallback. None of this is intended. It is drift from copy-paste.

I'll add a small static helper, ReportRendering.RenderOnPool. It takes the Dispatcher, the report, a success action and an Action<Exception> error callback. It only does the render on the pool and the marshalling back. What happens after rendering stays with each window, because the ShowWithWpf arguments differ between them. Every report window needs the same replacement, including the ones I haven't opened yet. I still need to confirm that all of them pass the same report type with Render.

Tests should pin down two cases. When Render throws, only the error callback runs, and it runs on the dispatcher thread. When Render succeeds, only the success callback runs, after rendering and on that same thread.